A scenario condition written money-first, such as "$money < 100000 && building_count(29) > 0", should give the same result as the same check written the other way round. The test should be written in that order so that a condition in either order is checked and events fire correctly.

The test checks "building_count(29) > 0" on its own before the town is placed. After Town(player, 1) it checks the combined condition, but only with the building count first and the "$money < 100000" comparison second. Nothing checks a condition that starts with a "$variable" comparison and then continues through && into a function call. That is the kind of order an event author is likely to write, and it is where I suspect parsing or precedence in ScriptParser can go wrong. The actual fix for the ordering probably lives in the parser or evaluator and still needs a look there.

I will put the money-first form in both assertions. Before the building exists, the full condition must give 0 and not just the building count alone. After Town, the same string must give 1. The 0 can come from building_count being zero or from money not being under 100000. The 1 relies on money being under 100000 at that point, which the earlier assertion already expected. The precedence check "1 || 0 && 0" and the ecology check stay as they are.